The thumbs that build the main window's stack panel have misleading local names. The first thumb is wired to the top-thumb drag handler but is called `BottomThumb`. The last thumb is wired to the bottom-thumb handler but is called `middleThumb`. Anyone editing the layout could easily attach the wrong handler or reorder the children by mistake. The names should match each thumb's position and handler, and behaviour should stay the same.

The constructor builds the stack panel in a fixed order: thumb, task panel, thumb, appointment panel, thumb. The comment above it warns that each drag handler assumes its thumb sits at that position. The first thumb is hooked to onTopThumbDragDelta but named BottomThumb, with an unusual capital letter for a local. The one after the appointment panel is hooked to onBottomThumbDragDelta but named middleThumb. So the names contradict both the position and the handler. Given that comment, this is the kind of mismatch that leads someone to wire or reorder things wrongly.

I will rename the first one topThumb and the last one bottomThumb. That gives lower camel case like the other locals and matches the handler names. The other option would be to change the handlers to fit the names, but that would alter behaviour and break the position assumption, so renaming the locals is the right fix. The real middle thumb, between the two panels, sits in code I am not touching. I still need to check that its local name does not clash with or duplicate bottomThumb. These are method-local variables, so nothing outside the constructor should refer to them. Style lookup, handler wiring and child order stay the same. Any test should simply confirm the children still appear in the same order with the same handlers attached.